The direction-control UI logic for fights is full of bare magic numbers. There is the UI logic type passed to the base constructor, the size of the touch-tracking arrays and the pointer-id cutoff (3), and the event id 1003 with command values 1–4 for moving left, moving right and stopping each. Nobody can tell what these mean without digging through other code, and they can silently drift from the real definitions. I want this logic to read in terms of named, shared definitions, with behaviour unchanged, so it stays consistent with the sibling fight UI logics that are being cleaned up the same way.

Right now GFightDirControlLogic passes 7 to the GGameUILogicBase constructor. It allocates _leftTouchIds and _rightTouchIds as bool[3], and both pointer handlers return early when Math.Abs(eventData.pointerId) is 3 or more. When the left or right button changes state, it calls GGameC.player.dispatchSimpleEvent(1003, n), where n is 1 for left press, 3 for left release, 2 for right press and 4 for right release. All of this works, but every number stands for something defined elsewhere, and the same 3 and 1003 show up in the skill control logic as well.

I'll replace each literal with the named constant that already exists or is being introduced in the shared types. The logic type becomes GUILogicType.FightDirControl, the event becomes GGameEventType.FightCommand, and the commands become UnitControlType.moveLeft, moveLeftStop, moveRight and moveRightStop. The pointer limit is used both for array sizing and for the bounds check, so it should come from one place, GFightUI.MaxPointerId. The skill control logic needs the same limit, which argues for putting it on the fight UI rather than declaring a private constant in each logic class. A local constant here would just recreate the duplication.

The main risk is getting a mapping wrong. I have to confirm that FightDirControl equals 7, FightCommand equals 1003, and that moveLeft, moveRight, moveLeftStop and moveRightStop are 1, 2, 3 and 4 in that order. Swapping the stop values would leave the character moving after release. MaxPointerId must be 3. The array size and the `>=` check have to keep using the same constant, or an id equal to the array length would index out of range. The absolute-value handling of negative pointer ids stays as it is.

The sibling logics need the matching treatment: the skill control logic, the mini-map logic, and the scene control's function-id switch. It is also worth grepping for any remaining literal 1003 or 3-sized pointer arrays. A test should press and release each direction button and check the dispatched event id and command values. It should also confirm that pointer ids of magnitude MaxPointerId or more are ignored while MaxPointerId − 1 is accepted.